The connection settings class derives from XmlSerializableItem, but it does not yet provide its own key or its own XML form. Like the other serializable items, it should be identifiable by its label and should write out its port, timeout, host, user name, password and database name. Without this, saved projects cannot persist connection settings.

Right now this class only declares fields: Port, Timeout, Host, UserName, Password, DatabaseName, plus a private isOpen flag. I'm giving every XmlSerializableItem subclass a GetKey and ToXmlNode override. Here GetKey returns Label, as most of the other items do. Some items key on a more natural field instead (Code, Alias, Name, FileName), but nothing here is clearly more unique than the label. ToXmlNode starts from CreateItemElement and then writes each public setting through the base SetAttribute helper, so formatting and null handling stay in one place. isOpen is runtime state and is left out on purpose. This class needs System.Xml imported.

SetAttribute has to cope with both int and string values, and with null strings. I still need to check how the base class handles nulls. A test should build a fully populated instance and one with null strings, then assert on the element's attributes and on the key returning Label.